A monthly event set on the 31st drifts. Once it passes a shorter month, such as February, every later reminder stays on that shorter day (28 or 29) and does not return to the 31st. The same happens with yearly events on 29 February. Repeats should keep the event's own day wherever the month allows, so reminders do not quietly move earlier.

The SetNextDate(DateTime, EventType, int) overload moves a monthly date forward by calling CurDate.AddMonths(1) in a loop until it is past now. AddMonths clamps the day to the length of the target month, so 31 January becomes 29 February. Each later step then starts from the clamped date, and the day never recovers. The fix is to count whole months or years from the original start and add them in a single call, so each result is clamped on its own and nothing carries over. The row-based overload should feed cTime, not the reassembled cNextDate, for monthly and yearly events. Skipped exception dates should also step forward from cTime by period count. Exception inserts need the same min-with-DaysInMonth guard, because new DateTime(year, month, 31) fails outright in a short month.

The test should pin down a 31 January 2020 start. The next monthly date should fall on the 31st, or on the last day when the current month is shorter. Whether AddMonths alone clamps the 31st to a 30-day month as expected is worth checking.